The check-answers handler, button2_Click, is hard to read. Its three local counters have meaningless numbered names, so it takes close reading to tell which holds the parsed answer, which holds the running score and which counts how many answers were entered. The comments refer to these same opaque names. I want the locals and the comments to say plainly what each value means, so the grading logic can be reviewed and maintained with confidence. Colouring, scoring, grade thresholds and the visible UI must behave exactly as they do now.

Right now button2_Click declares three ints, num, num2 and num3, all set to zero. For each of the eight masked text boxes it tries TryToInteger on the trimmed text into num. When that succeeds it increments num3, compares num.ToString() with the trimmed text of the matching label, colours the box Lime or OrangeRed, and on a match adds that question's weight to num2. The weights are 5, 5, 5, 4, 4, 8, 7 and 7. After all eight, if num3 is above zero, the handler hides the variant and check buttons, shows button3, and turns num2 into a grade text in label26: 45 gives a 5, 30 to 44 gives a 4, 4 to 29 gives a 3, and the remaining low range falls to the last branch.

None of that is wrong. The trouble is that the names carry no meaning. num2 is clearly a score and num3 a count of parsed answers, but you only learn that by tracing every increment. The comments make it worse, since one of them has to explain "num3 counts only the answers that parsed" just to make the code readable.

My plan is a rename inside this one method. num becomes answer, the value parsed from the pupil's input. num2 becomes ball, the accumulated points, in line with the "balls" wording used for marks in this setting. num3 becomes answered, the number of inputs that parsed. I also update the comment that names the counter so it refers to answered. All three are locals, so nothing outside the method can depend on these names and no other file needs to change. I am not restructuring the eight near-identical blocks into a loop over box, label and weight. That is tempting, but it would touch behaviour-sensitive pairings, such as maskedTextBox6 matching label15 and not some label in sequence, and box 7 matching label25 while box 8 matches label24. A pure rename keeps the review trivial.

The edge cases are the ones the code already has, and I leave their behaviour exactly as it is. The single answer variable is reused across all eight boxes, and it is passed by ref to TryToInteger each time. Whatever TryToInteger leaves in it on a failed parse does not matter here, because answer is only read inside the success branch. The string comparison still relies on the parsed int dropping leading zeros, and on the label text being a whole number with no fraction part. The grade thresholds stay at 45, 30..44 and 4..29, and the text in label26 stays character for character the same.

I need to make sure every occurrence gets renamed consistently. There are eight ref arguments, eight increments, eight comparisons, eight score additions, the final answered > 0 check, and the five ball comparisons in the grade chain. A missed one would either fail to compile, which is harmless, or point at the wrong variable, which is not. Because all three old names were declared here and are now gone, any leftover reference fails at compile time, and that is a useful guard.

A test should pin the current behaviour so the rename is shown to be neutral. With all eight boxes correct, the result is a grade of 5 and all boxes turn Lime. A mix giving exactly 30 and exactly 29 checks the 4 and 3 boundaries. A single correct weight-4 answer reaches the 3 branch. All boxes empty or unparseable leaves the buttons and label26 untouched. Answers with leading zeros still count as matches.